In the 3D framework editor, opened from a construction's framework, the infills page lists the available infill types, but its rows do not tell users which type is which. Each row should show the infill type's description as its main label and the type's identification code as its secondary label, so users recognise types the way they are catalogued elsewhere. For example, a glass type with code "GL24" and description "Double glazing 24 mm" should read "Double glazing 24 mm" over "GL24". This should hold for a freshly created construction as soon as the infills page is shown.

The infills page of the 3D editor has a list, lb_Infills, whose items are InfillTypeItem controls. Each has two labels, lb_name and lb_description. The infill type carries a Name, and through NativeHeap it can also carry an IdCode and a Description. What the two labels read from today still needs a look in InfillTypeItem. The symptom suggests they either show the internal Name or leave a label empty, so a row does not say what the type is. The fix is to set lb_name from the type's Description and lb_description from its IdCode when the item is built or drawn.

I could fall back to the Name when a type has no description, and that is worth checking in the item code. But the wanted behaviour is defined for types that have both fields. I won't change how the Name is used elsewhere. The existing test still expects the editor's infill types to be { "Glass" }, and that comes from the Name, so it must keep passing. I also have to confirm how the item reaches those two fields. It probably goes through the same native accessors the editor already uses for infill types, and I want to avoid copying that lookup into a second place.

In the test fixture, DefineConstruction only sets the glass type's Name. I'll give it an IdCode of "GL24" and a Description of "Double glazing 24 mm" so the rows have real values to show. The new test follows the existing pattern. It opens the construction section, creates a new item, and defines an InfillGrid construction. It then opens the framework through MI_Framework and catches FwkEditor3DDlg with WhenShown. Inside that callback it finds the MainForm in panelMainForm. It brings up the infills page the way a user would, by checking the cbtnLassoSelectionFace radio button in the tool bar, and calls Application.DoEvents because the rows only fill in when drawn. Afterwards it sets the dialog's result to Cancel so the editor closes.

The test should pin down the exact order and pairing in every row, not just that the strings appear somewhere. So it joins each item's lb_name and lb_description texts with " | " and asserts the array equals { "Double glazing 24 mm | GL24" }. That also proves there is exactly one row, and that the code is not placed in the main label.